The transparent-command builder explicitly casts integer literals such as 0x01, 0x02 and the Bluetooth trailer 0x33 to byte before adding them to the buffer. This is redundant noise. It should read cleanly, and the bytes it produces must stay exactly the same.

getTranspCMD builds a List<byte> and adds constant header bytes 0x01 and 0x02, and for Bluetooth connections a 0x33 trailer after the CRC. Each of these constants is wrapped in a (byte) cast. Because List<byte>.Add takes a byte and C# implicitly converts a constant int expression that fits in the byte range, the casts do nothing. I'm dropping them so the intent reads directly. I'm not replacing them with named constants: the values sit next to TRANSPARENT_CMD and the existing comment already explains the trailer.

Behaviour must not change. The order stays the same: 0x01, TRANSPARENT_CMD, 0x02, then _mod, _TxCRC and _RxCheck. The trailer is still appended after Checksum.GetCRC16, so it stays outside the CRC. The same cleanup probably belongs wherever similar redundant casts appear, and literals above 0xFF would not fit in a byte at all. A test should compare the full output array for fixed inputs, both with and without IsBTconnection.